On the holidays/schedule page, marking a date as a working day, day off or holiday can be refused. This happens when the date falls before the schedule's tracking start date, or when the user cancels replacing an existing mark. After a refusal or cancel, the page leaves its read stream on the schedule file open. The next mark attempt on the same schedule can then fail until the phone happens to collect the leftover stream. A refused or cancelled mark should leave nothing open, so the user can immediately mark another date on the same schedule.

In each of the three mark handlers (working, non-working, holiday) the page opens GrafikiFailIs to read the schedule. It compares Zapros.ZaprosOtschet with the picked date, and if the tracking start is later it shows a message and returns. The normal path disposes GrafikiFailIs only after that check, so the early return skips the Dispose. The replacement prompt has the same problem: GrafikiFailIs1 is disposed after the loop, but the MessageBoxResult.Cancel branch returns first. That gives six early exits that leave a stream open. The tests currently hide this by running GC.Collect and WaitForPendingFinalizers in the constructor before each test, relying on finalizers to close the handle.

The direct fix is to dispose the stream right before each of those returns. Wrapping each stream in a using block is the cleaner idiom. But the handlers dispose explicitly at a fixed point, and the writing that follows probably needs the file released before it reopens it. Restructuring into using blocks would move that release point and touch much more code. Adding the Dispose next to each return matches what the normal path already does, and keeps the change small and local.

I need to check every return between opening and disposing in all three handlers, not only the ones I noticed first. That covers the tracking-date check and the Cancel branch of each replacement prompt. In the holiday handler the check sits before GrafikTip is read, so its Dispose goes in the same place. The comment in the working-day handler says cancel aborts the whole operation. That stays true; the operation now just releases the file on the way out.

For tests, I'll remove the constructor's Closed() helper and its comment so leaks aren't hidden any more. Then I'll extend the refused-holiday test. After the refusal message for Воспитатели on 2026-11-30, the test marks 2026-12-17 as "нерабочий" with "ok". It then asserts that DaysVichodnoi holds exactly "12-17". That proves a refused mark no longer blocks the next write to the same schedule.